The semisub decommissioning adapter in the domain factory has fallen behind the project's move to the newer unit identifiers and the cost-engine interface. It still reads water depth and the scrap rate through the old unit IDs and takes capex figures straight off the semisub object. It needs to work with the updated unit and cost APIs, like the topsides and onshore facility adapters. The results must stay correct: water depth in metres, each capex category taken from the semisub's root cost tree, and the scrap material rate read per tonne. This matters because decommissioning estimates for semisubs depend on all three.

The semisub adapter is a nested class that feeds decommissioning values to whatever consumes ICompDecommValuesAdapter. Today WaterDepth_m reads the profile's "WaterDepth" property with ToDouble(QUnitDatabaseIds.Length). The ten capex properties, from CapexEquipment to CapexContingency, each call _Semisub.RootCostValue.ExtractCost with a category key. ScrapMaterialRate_per_te asks the semisub's own CostDatabase for item 103901 and passes QUnitDatabaseIds.Cost as the unit. The percentage properties read the offshore decommissioning defaults by ComponentTypeName and the same keys, and they have nothing to do with units or the cost engine.

The need comes from a wider migration. The sibling adapters are moving from the coarse QUnitDatabaseIds categories to specific QUnitID members that name the unit itself, such as Design_pressure_Bar_gauge, Pressure_Bars_absolute, Temperature_Degrees_Centigrade and Time_Days. The topsides adapter now reaches RootCostValue through a cast to IQCostEngine instead of reading it off the field. That suggests RootCostValue is now reached through the interface, probably as an explicit implementation, and is no longer public on the concrete type. This adapter still uses the old forms, so it has to follow or it will likely stop compiling.

For water depth the method name already says metres, so QUnitID.Length_Metres is the right choice: it makes the conversion target explicit instead of relying on whatever default the Length category gave. For the capex properties I will cast _Semisub to IQCostEngine at each access, the same way the topsides adapter does. I could add one private helper or a cached interface reference to cut the repetition. But keeping the same shape as the siblings makes the adapters easier to compare line by line, and the onshore facility comment warns that Capex and Percentage keys are changed together. Leaving the keys in place, next to their matching percentage lines, keeps that pairing easy to see.

The scrap rate is the subtle part. The old call passed the Cost category, but the property is a rate per tonne, and the name ScrapMaterialRate_per_te says so. With per-unit identifiers, the unit that matters for GetItem is probably the mass denominator, so I will pass QUnitID.Mass_Tonnes. I still need to check how GetItem reads its unit argument for a rate item like 103901, so that I am not swapping one mismatch for another. The item number and the comment saying it differs from the onshore facility's item stay as they are.

Other files need the same treatment. The onshore facility adapter's pressure, temperature and onstream-day readers, its capex block, and the topsides adapter are handled alongside this one. Any remaining uses of QUnitDatabaseIds, or direct RootCostValue access on cost-engine components elsewhere, will probably surface at build time and should be checked.

A test should fix water depth: a profile stored in a non-metric unit should come back in metres. It should check that each Capex property equals ExtractCost on the semisub's root cost value for the matching key, so that a swapped key is caught. It should also pin ScrapMaterialRate_per_te to the expected per-tonne value of item 103901 from a known cost database, because that is where the unit argument actually changes meaning.